The generated validation code in this file calls the SchemaViolation constructor with named arguments (type:, constraint:, value:, customValue:). Those names probably no longer match the parameter names in the obvaRel.Xsd library, so the file likely fails to build. The calls need to bind correctly again, and the violations they report must stay exactly the same.

Right now the format attribute is checked only when it is non-null. Any value other than "DTS", including an empty string, records an "Enumeration" violation at path plus "[@format]" with XsdLineNr 367. A null Value records a "Required" violation at XsdLineNr 363. Both pass arguments by name. A sibling ds_ip file drops the named node_index argument on Validate and builds SchemaViolation through an initializer with FieldName, Message, ActualValue and FieldValue. That suggests the library's names have moved away from the ones used here. I'll pass the arguments by position: path, type string, constraint, value, custom value. That way the call no longer depends on parameter names, and I don't have to rewrite to the initializer form.

Positional binding has a risk. If the constructor's order differs, value and customValue could swap without any compile error. So I need to check the constructor's order before relying on it. Other named-argument calls across the generated files probably need the same treatment. Tests should cover five cases: format "XYZ" and "" each give one Enumeration violation with the expected path, constraint text, value and line number; "DTS" and null give none; and a null Value gives a Required violation at line 363.